The REP (035) and XML (036) exports write only placeholders for many of the names they look up, such as Mode, MeasuredValue, OperatingHours, Class, LastClosingVolume and StatisticsStartDate. Each of these names is a data item of its own, and no device plugin fills any of them. userIdEncoded and userPwdEncoded have the same problem. The exports should instead carry real device values. Where the program has what a name says, the name should be that value. For the other meter family's names, it should be the value that belongs in that REP column or XML element. That way exported files contain data and not blanks.

The export-name region of the data-item enum mixes two kinds of entries. Some names are already aliases of real items. DateTimeMBus is DeviceDateTimeR, FabricationNumberMBus is FabricationNumberIR, and VolumeMBus is VolumeValueActual. A second group has ids of its own, running from 13568 (0x3500) through 13588, and that group covers Mode, MeasuredValue, OperatingHours, LogEntryTime, Class, ProgramingModeId, ModelPara, StatisticsStartDate and the others. The summary comment admits this: no device plugin fills that block, so the export writes its placeholder. userIdEncoded (17375) and userPwdEncoded (17376) are in the same position further down.

The cause is how a device plugin answers a lookup. Find(id, logical device) only knows the ids the plugin serves, and the heat data accept only their own id ranges. An id in 0x3500 is outside every range, so it can never resolve to a value. I could teach each plugin about the 0x3500 block, or add a mapping table in the export plugins. Either way the mapping would be spread across several places. Making each name an enum alias of an existing item fixes it once, at the point where the exports take their ids. It also follows the pattern the MBus names already use.

The names fall into two groups. The first group is where the program really has what the name says, and these become honest aliases. LogEntryTime maps to DeviceDateTimeR, and OperatingHours and AggregatedOperatingTime map to DeviceWorkingTimeHours. Class maps to UserData72DeviceTypeIR, ProgramingModeId to ParameterSetIdentIR, and ModelPara to ParameterSetIdentStringR. The second group belongs to another meter family, and for those the name itself means little. What matters is the REP column (RepLanguages) or XML element the value lands in. So Mode becomes the software version, MeasuredValue the error code and MaxValTime the error date. Al1Level and Al2Level become cumulated energy and volume, and AlarmSetLevel becomes ConsumptionValueActual for the module and water plugins (6, 7). The two alarm delays map to the medium items, DurationInterval to the set day value, and the remaining names to the statistic and cut-off items. I will give this group its own comment and a short note on each line so nobody reads them as semantic synonyms. userIdEncoded and userPwdEncoded become UserIdW and UserPassW.

Aliasing has edge cases. Several names now share one value. DateOfLastMonthEnd, LastMonthConsumption, DeviceWorkingTimeHours and UserData72DeviceSoftwareVersion each have more than one name. So ToString or Enum.GetName on those values can return any of the names. Any code that turns an id back into a name for display or persistence needs a look, and so does anything that still stores or compares the numbers 13568 to 13588, 17375 or 17376. Those ids stop existing as named values. Every new alias keeps [EnumOrder(-1)], which probably keeps them out of ordered listings, as it does for the existing MBus aliases.

Beyond this enum, the export plugins themselves probably need no change because they keep using the same names. Any language or column tables keyed on the old numeric ids should be checked. Device plugins should serve the target items for the relevant logical devices. If one does not, the export still writes its placeholder for that entry, and that is the expected fallback, not a regression.

A test should load real plugin DLLs from bin/Plugins through the new plugin-loading helper and announce them. It should then ask a device plugin's Find for each export name with a real logical device, and check that the name resolves to the intended item and returns a value instead of the placeholder. It should also pin a few mappings explicitly, such as OperatingHours to DeviceWorkingTimeHours and MeasuredValue to ErrorCode. That keeps a later renumbering from silently breaking the columns.